Two tutorial and UI glitches need fixing. In the tutorial, stumps reuse triggers from a shared pool. Once the "pass it by" phase is done, a trigger still attached to a recycled stump can keep counting passes during the jumping phase. That wrongly advances or clutters the lesson. Separately, a notification icon that is hidden while its bounce is resting and then shown again can end up with two bounce chains at once, so it jumps higher than it should. Each phase should count only its own action, and a re-shown icon should bounce once at a time.

The trigger pool hides every avoid and jump-over trigger once, in Awake. It loops over avoidTriggers.Length and deactivates the matching entry in both arrays. After that, the pool only hands triggers out to obstacles whose tutorialTriggerType asks for them, such as AVOIDANDJUMP. Nothing takes a trigger back when a phase ends. So a stump recycled from the forest pool can still carry an active avoid trigger into the jumping phase, and passing it by would register against that phase's count. That is the bug.

I could make each Obstacle drop its trigger when it is recycled, or make the trigger handler check which phase is running. Both spread the fix across code that does not own the triggers. The phase change is already announced by the CLEARALLENEMIES event, which clears the field between phases. I'll have the pool subscribe to that event in Awake and hide every trigger when it fires. The existing loop moves into a handler that takes the event. Awake calls the same handler with null, so startup behaves as before. The handler ignores its argument. It still indexes both arrays by avoidTriggers.Length, so jumpoverTriggers must remain at least as long. It still needs a look whether the pool should unsubscribe when destroyed. That depends on how EventRouter handles dead subscribers.

The icon problem looks similar. Re-enabling already calls StopAllCoroutines before starting InitBounce again. That stops a second coroutine chain, but the rest between bounces is probably scheduled with Invoke. StopAllCoroutines does not touch invokes. If the icon is hidden during a rest and shown again, the pending bounce fires on top of the fresh chain, and the two tweens stack. Calling CancelInvoke next to StopAllCoroutines clears that pending bounce, so each re-show starts over cleanly.

For the tutorial test, I'll build the pool the way the scene has it. There are five wide triggers on the ground for passing a stump by, and five raised ones for jumping it. All of them are named "avoidTrigger". There are also five stumps of type AVOIDANDJUMP in the forest pool's obstaclesStandard. A small helper steers out of the lane of the nearest upcoming active stump.

The test walks the intro to the first trigger count. It then dodges until Globals.tutorialTriggers reaches 2. At that point every avoid trigger should be inactive. Then it keeps dodging for a while in the jumping phase. It asserts that no checks appear, that the count stays at 2, and that no errors were logged. Without the fix, a leftover trigger on a reused stump should push either one past that.

For the icon, I'll put a "notification" child under a blank "mapButton" at local y of 1 and attach the bounce component. I'll run until time has passed and no iTween is left on it, meaning it is resting, and confirm it sits at y 1. Then I hide it for five frames and show it again. Over the next 90 frames I track the highest y it reaches and expect about 1.1, to three places. A stacked pair of bounces would overshoot that. Both tests should also confirm that Host.errors stays empty.